The high-side/right projection of an offset onto a hole's inclination and azimuth is written out by hand in several places: the "Normal" branch of the proximity loop, the Measure routine, and the traveling-cylinder image drawing. Each copy can drift from the others and from the forward conversion that already lives in the general module. The separation table also sorts the offset survey a second time to find the nearest station, work that Measure has already done. I want one shared definition of the projection and no duplicate nearest-station lookup. Results must stay the same.

Right now the proximity loop, for Kind = "Normal", turns p.Inc and p.Azm into radians with DTR. It then computes ud as dn·cos i·cos az + de·cos i·sin az − dv·sin i, and lr as −dn·sin az + de·cos az. Measure does the same arithmetic with its own locals. The traveling-cylinder drawing in DataModule does it a third time with Math.PI/180, inline inside the point loop. GetOffsetCoordinates in GeneralModule already holds the forward mapping from UD/LR back to north/east. Its inverse has no home, so each caller keeps its own copy.

I'll put a GetHighSideRight sub next to GetOffsetCoordinates. It takes DN, DE, DV, Inc and Azm in degrees and returns UD and LR ByRef. It converts with RadPerDeg. The formula stays the same, so outputs only change if RadPerDeg and DTR differ. They probably don't, but I should check that both constants really are π/180. Taking degrees at the interface is the cleaner choice because every caller already holds degrees. The DataModule code then stops converting early and simply keeps inc and azm, still zeroed when the hole is below MagnetictoHighSide. I considered a function returning a small struct. Two ByRef outputs match how GetOffsetCoordinates already returns values, and they let callers write straight into m.ud and m.lr.

The second duplication is the nearest offset station. Measure orders off.XSurvey by |MD − m.MDTo| to get the station for R2. The separation-table loop then runs the same OrderBy again after calling Measure. I'll add Near as an optional ByRef Survey parameter so Measure hands back the station it used, and the table loop passes its own variable in. Making it optional means other Measure callers don't have to change, though I should confirm there are none that a signature change would break. The result matches because both lookups used the same key on the same list, including which station wins a tie, since OrderBy is stable and First takes the earliest.

A few edge cases need care. In a VB Function a local named near would clash with a parameter named Near because identifiers are case-insensitive, so the local has to go and the parameter is assigned directly. The guard d = max(distance, 1e-6) and the SP = 1000000 case when R1 + R2 = 0 both stay. The non-"Normal" branch still copies dn and de unchanged. When the hole sits below MagnetictoHighSide the inclination and azimuth are passed as zero, so ud = dn and lr = de. Note that one caller tests >= against that threshold and the drawing code tests >. I'm leaving that as it is.

For tests, GetHighSideRight should be checked against hand values. At Inc 0 and Azm 0, ud = dn and lr = de. At Inc 90 and Azm 0, ud = −dv and lr = de. At Inc 0 and Azm 90, ud = de and lr = −dn. A round trip through GetOffsetCoordinates should give back the original north and east wherever the offset is perpendicular to the hole. Separation-table rows, including Sigma2 and SepFactor, and the cylinder image points should come out identical before and after.